The clock-sync client drifts and misbehaves in several ways. Calling TKW more than once doubles the shake requests and makes every event handler fire repeatedly. If starting the download throws, the exception escapes and Pending stays true, which probably blocks later syncs. The computed offset adds half the round trip when it should subtract it, so the clock is skewed by a full round trip. When one reply must be chosen, the earliest entry wins instead of the one nearest the request time. Synced time should be accurate, and TKW should be safe to call repeatedly.

TKW subscribes PKW to Pelvedor.DWShaker.Shared.H and then calls PDW, which adds CDW, FDW, HDW and TDW to BSE, USE, XSE and CSE. Nothing guards these subscriptions. The comments already admit that a second call doubles the requests and makes each event fire more than once. HKW removes the shared-trigger subscription, but a repeated TKW without HKW in between stacks handlers. The simplest fix is to unsubscribe before subscribing, both in TKW and at the top of PDW. In C#, removing a delegate that is not attached does nothing, so the first call behaves as before and later calls leave exactly one handler. A "started" flag would also work. But it adds state that HKW would have to reset, and it breaks if something else unsubscribes, so I prefer the remove-then-add approach.

In the request path, Pending is set and the completion handler is attached, and then DownloadStringAsync is called bare. If that call throws synchronously, for example because the client is already busy or the URI cannot be built, the exception escapes and Pending is never cleared. I'll wrap the call, log the exception through MV.C, and set Pending back to false so the next attempt can proceed. The sibling shake clients need the same guard.

The offset calculation is wrong in sign. The server stamps its time roughly half a round trip after the local send time I. So the true offset is (ZN − I) minus QR/2, not plus it. The current code overestimates the offset by a whole round trip. I'll switch Add to Subtract and correct the comment's worked example, which becomes 5.1 s minus 200 ms, giving 4.9 s. The rule that keeps only the sample with the fastest round trip stays as it is. MSE starts at int.MaxValue, so the first parsed reply still sets the offset. The related sync implementations carry the same Add and get the same correction.

The selection of ZY orders DSE by the signed difference between VAG.W and NSE.W. That puts the earliest entry first even when a later entry is closer, which contradicts the inline note saying it should find the nearest. Wrapping the difference in Math.Abs fixes this. On an exact tie, OrderBy is stable, so list order decides, which is acceptable. The ordering and the Clear still run outside the lock, as the comment states. I'm not changing that here, but it deserves a later look.

Tests should pin down four things. Calling TKW twice and firing the shared trigger once should produce a single PKW call, and each event should reach its handler once. A DownloadStringAsync that throws should leave Pending false and log the error. A reply stamped 5.1 s after send with a 400 ms round trip should yield a 4.9 s offset. Given entries 300 ms before and 100 ms after the request time, the later one should be selected.